The data distribution module no longer builds. It still refers to a TCP communication type, a binary measurement type and a logic-operation calculation type by names the shared interfaces no longer use. It should compile again and keep its behaviour: choosing TCP for a PDC server clears its remote port, and digital measurements and calculated digitals map to status channels.

The presenter code compares a PDC server's CommType string against PMUDev.eCommTypes.ETHERNET_TCP.ToString() and resets remotePort to 0 when they match. The channel-type lookup returns ChannelType.STATUS for measurements of type MTypes.BINARY and for calculations of type CTypes.LogOp. CTypes now only has Undefined, CalculatedPhasor, CalculatedAnalog, CalculatedDigital, Uneph1 and Uslpu, so LogOp cannot resolve. The other two names are probably stale in the same way. I could add alias members to those enums, as is being done for the channel and info-type enums. But the real members mean the same thing, so I point the code at tcp, Digital and CalculatedDigital instead of adding more aliases.

One catch: CommType is a string, so the TCP check now compares against "tcp". I still need to confirm that the values stored from the details view use that exact spelling and case. Otherwise the remote port silently stops being cleared. I should also check how the new Uneph1 and Uslpu calculation types flow through this switch. Tests should cover three things: setting TCP zeroes remotePort, a digital measurement yields STATUS, and a CalculatedDigital calculation yields STATUS.